The auto-configuring geolocation manager no longer builds against the current device and positioning library. The rest of the app already uses the GARRINIX namespaces, but this class still refers to the old DorneBex.Gis types for the Hemisphere and u-blox update-rate configurations and for the GNSS position types in its forwarding members. It also uses an update-rate enum member name and a Hemisphere configuration constructor that the library no longer offers. Bring the class in line with the library so it compiles again, and keep the receiver auto-configuration working as before: the same target rates and the same forwarded position data.

Today the class is half-migrated. It already imports GARRINIX.Devices.Ublox and related namespaces, but the two aliases that tell the Hemisphere and u-blox UpdateRateConfiguration types apart still point into DorneBex.Gis.Devices. The IGeoLocator forwarding members also still name DorneBex.Gis.Positioning.GnssPosition and GnssPositionReceivedEventArgs in full: GetLastKnownLocationAsync, GetPositionAsync, LastReceivedPosition and the PositionChanged event. Since the decoratee is typed against the library's interfaces, these signatures have to name the same types as the interface, or the class no longer implements it.

The fix is to point the aliases at GARRINIX.Devices.Hemisphere and GARRINIX.Devices.Ublox, and to change the fully qualified position types to GARRINIX.Positioning. I am keeping the aliases rather than importing both device namespaces, because both namespaces define an UpdateRateConfiguration, and the aliases are what keep the names unambiguous in this file. I am also keeping the fully qualified names in the forwarding region instead of adding a using directive. The old code qualified them, and other types in scope may share those short names. This is the smallest edit that keeps each signature readable.

Two API shifts in the library also reach this file. First, the ReceiverUpdateRates member that used to be _10 is now Ten. Both OptimalRate and the local maxSupported in the Hemisphere ConfigureForBestNavigation need it, and I am assuming it still stands for the same 10 Hz rate. Second, the Hemisphere UpdateRateConfiguration is now built without arguments, so I drop the _loggerFactory argument there. The _loggerFactory field stays. It is probably still used elsewhere in the class, for example for the u-blox path or other helpers, but I will check whether anything still reads it before deciding it is needed.

The logic after construction stays as it is. The first pick-list parameter is still taken as the update-rate choice, and the early return when there is none is unchanged. One thing still needs a look: whether the parameterless Hemisphere configuration exposes its Parameters the same way as before. If the pick-list values or their ordering changed along with the constructor, the comparison against maxSupported could quietly pick a different rate. I will also check the u-blox branch, which uses the reported maximum, so that it still resolves against the renamed enum.

For verification, the first bar is that the project compiles with no DorneBex.Gis references left in this file. Beyond that, a test should wrap a fake IGeoLocator and check that position requests, LastReceivedPosition and PositionChanged subscriptions pass straight through to the decoratee. A second test should check that a Hemisphere receiver is driven toward the Ten rate and that a receiver with no reported maximum targets OptimalRate, so the enum rename cannot silently change which rate gets applied.